Several helper and view methods use terse or misleading local variable names. There is `e` for a new project entry, `file2` for the record file, `s` for a submission response, and `defaultProject` for a flag that is true when the default project is missing. These names make the code harder to read and review. They should be renamed to say what they hold, and behaviour must stay exactly the same.

In the storage helper, the method that downloads a project builds a `ProjectEntry` named `e`. It copies `recentTaxa` from any existing entry with the same uuid, then stores the result in `Configuration.settings.projects[uuid]`. The method that saves a record writes the JSON to a file it calls `file2`, even though it also has a `file` elsewhere. Neither name says what it holds. `e` is also a poor choice where nearby code uses `e` for a caught exception, as the submission view does in `catch (Exception e)`. I'm renaming these to `entry` and `recordFile`. I'm applying the same rename in the configuration migration loop, which builds a `ProjectEntry` from an old `.project` file.

In the views, `s` becomes `response`. The boolean `defaultProject` becomes `noDefaultProject`, because it is true when the uuid is empty or when neither the `.project` file nor the `service-<uuid>.json` file exists. The old name reads as the opposite of that. These are pure local renames inside single scopes, so I only need to check that no new name shadows an existing local or field in the same method. No new test is needed. The existing behaviour still has to hold: recent taxa survive a re-download, and a record is deleted only by the uuid the server echoes back.